The main window has moved to a new layout, and its code-behind still points at controls that no longer exist: the old filter box, the AI drawer and the old detail-row helper. The Devices page now has a vendor picker and Show tabs, but typing in the search box ignores them. "Ask Rain AI about this device" sends the user to Home instead of the Rain AI page. Nothing on screen says a backup is pending while updates run. The code needs to match the new layout so that it builds and each control does what its page suggests.

Today `ApplyFilter` reads `Filter.Text`. When the text is blank it hands the grid `_all` itself. Otherwise it builds a new list of rows whose name, vendor or category contains the text, ignoring case. The new Devices page has a search input named `DeviceSearchInput`, plus a vendor combo and Show tabs that the companion partial tracks through `DeviceVendorFilter` and `_deviceShow`. The text filter cannot stay the only test. I keep the text match exactly as it is and run its result through `ShownByFilters`, the vendor and Show predicate, which I expect to live in that partial. The alternative is a second pass somewhere else that reassigns `ItemsSource`, but then two code paths would race over the grid. One expression gives one source of truth.

One side effect follows: the grid no longer gets the same `_all` object when the search is blank, because the result is always a fresh list. That should not matter to the grid, but the old comment relied on it, so I rewrite the comment. There is also an edge I should check. With a blank search the code now calls `Where` on `_all` directly. Before, a null `_all` simply produced a null `ItemsSource`. I need to confirm that `ApplyFilter` only runs once a scan has filled `_all`. `AfterScan` in the partial reads `_all` unguarded, which suggests that holds, but the text-changed and tab handlers deserve a look.

In the device detail panel, the rows are now built with `Pair` instead of `Field`. `Pair` is probably the key/value helper styled for the new panel, so I need to make sure it exists with a matching (label, value) signature. The ask button used to be an async lambda that went to Home and called `AskAsync`, tagged as coming from "the device panel". Now it calls `OpenAi(question, r)`. That sets `_aiFocus` to the row and navigates to the Ai page, so the conversation keeps the device in view. `OpenAi` is async void, so the lambda no longer needs to be async.

The AI drawer is gone, so the screenshot path switches to `GoTo("Ai")` instead of showing the drawer. Collapsing `AiFab` right after is now redundant, since `ShowMorePages` already hides the fab on the Ai page, but it does no harm. During updates I show `BackupPendingPill` when the mode becomes `Updating`. I collapse it in the same completion block that re-enables `MainButton` and hides `HeroBar`. That block runs after both success and failure, so the pill never outlives the run.

Some smaller pieces follow from elsewhere. The plan entries now expose `Price` rather than `Euros`, so the price loop follows that rename and keeps the same suffix logic. The `BridaZo.App.About` and `BridaZo.App.Licensing` usings are no longer needed in this file and come out. Before dropping them I must check that nothing left in the file still needs those namespaces. The XAML has to declare `DeviceSearchInput`, `BackupPendingPill` and the Ai page, or none of this compiles.

A test should pin down a few things. With a blank search, choosing a vendor or a Show tab narrows the grid. With search text, the matching rows are still cut down by the vendor and tab choice. The pill is visible while an update runs and collapsed after both a successful and a failed run. The device panel's ask button lands on the Ai page with that row as the focus and the question pre-filled.